Two device-list file features are broken. Exporting the device configuration as an archive to a file that already exists does nothing, and the only sign is a log entry, so the user thinks the overwrite worked. Importing a database file does not read the database at all. It runs through the semicolon-separated text parser and comes back empty or full of garbage. I want exports to overwrite an existing target, and database imports to load the devices stored in that database file. Both are everyday actions in the import/export dialog and currently fail silently.

Today DeviceListToBravaniaFile opens the target with ZipFile.Open in ZipArchiveMode.Create. Create mode refuses a path that already exists, so the exception falls into the method's own catch and is only logged. The header comment even says so. In FileToDeviceList, only FILETYPE.BRAVANIA picks the archive reader. Every other type falls into the else branch and goes to the text parser. A DB file is therefore parsed as semicolon-separated text, which cannot give real devices.

For the export, I'll delete aPath before opening the archive. I could switch to Update mode instead, but that would merge into an old archive and could leave a stale entry beside the new one. Deleting gives a clean archive holding only enc_device.cfg. File.Delete does not throw for a missing file, so a first-time export is unaffected. A locked or read-only target still throws, and the existing catch logs it, just as now. The summary comment needs rewording to match.

For the import, I'll add a DB branch ahead of the text-parser fallback. It prepares the chosen file with DatabaseManager.PrepareImportDatabase and iterates DatabaseManager.GetAllDevices over the result. Each row maps to a DeviceViewModel using FriendlyName, DeviceID, IPAddr, Port, Username, Password, Group, Notes, RTSPPort and SecretKey, followed by false and 0 for the trailing arguments, with Vendor set afterwards. Reusing the database layer is better than writing a second reader here. I still need to check what PrepareImportDatabase does to the source file, whether it copies or migrates it, and whether those column names match its schema. Port and RTSPPort go through Convert.ToInt32. A NULL value would probably throw there, and the surrounding handling would then return a partly filled list, which fits the documented contract. The file header and the FileToDeviceList summary both need updating to say that DB now reads the database.

Tests should pin down three things. Exporting twice to the same path must succeed and leave a zip with exactly one enc_device.cfg entry. Importing a known database file must return every device with each field mapped to the right property, Vendor included. CSV input must still reach the text parser and BRAVANIA the archive reader.